The user-data stream classes for the exchanges each carry their own private helper that reads a decimal out of a JSON field. The helper accepts either a JSON number or a numeric string, and falls back to zero when the field is missing or cannot be parsed. In the OKX stream and the Binance stream these copies are near duplicates. If one copy changes or gets fixed, the others can silently drift. I want a single shared way of reading decimal fields that every stream uses, so order, position, balance and funding updates all parse numbers the same way.

Right now the OKX stream has a private static `Number(JsonElement, string)` helper. If the property is missing it returns 0m. If the value is a JSON number it calls `GetDecimal()`. Otherwise it runs `decimal.TryParse` on the string with `NumberStyles.Float` and the invariant culture, and returns 0m on failure. Every numeric read in this class goes through it: `avgPx`, `px`, `sz` and `accFillSz` on orders, the order `fee`, `pos`, `avgPx`, `upl` and `margin` on positions, and `cashBal`, `availBal` and `frozenBal` on balances. The Binance stream has its own `Number` that it uses the same way for `z`, `Z`, `ap`, `n`, `f` and `l`. That second copy is the real problem: two implementations of one rule, with no guarantee they stay the same.

My plan is to route every read through a shared `GetDecimalProp` extension on `JsonElement` and delete the private `Number` from the OKX class. I prefer an extension over a static helper on `UserDataStreamBase`. Decimal parsing from JSON has nothing to do with the streaming base class, and call sites like `order.GetDecimalProp("avgPx")` read naturally. The `Text` and `Time` helpers stay private for now. `Time` depends on `Text` and on a `UtcNow` fallback that is specific to stream events, so folding it in would be a separate decision.

The key point is that the shared helper must behave exactly like the old one, or else the OKX logic downstream changes. OKX sends most numbers as strings and often sends an empty string for fields like `avgPx` on unfilled orders. The `averagePrice > 0 ? averagePrice : price` fallback and the `filled > 0m` guard both depend on such a field turning into 0m. A missing property must also give 0m, and parsing must stay culture-invariant and accept exponent forms, as `NumberStyles.Float` does today. I'll check that the extension matches all of this before wiring it in.

There are a few call-site details to keep intact. The position `margin` field still has to be reported as null when the property is absent, not as 0. So the `TryGetProperty("margin", out _)` check stays in front of the call, and Binance's `n` fee keeps the same pattern. The fee is still negated, because OKX reports it as a negative amount and the update carries the cost. The short-side `-Math.Abs(contracts)` adjustment is untouched. The `previous != cash` comparison on the funding path only works if the balance handler and the funding handler read `cashBal` identically, and a single helper guarantees that.

Beyond this class, the Binance stream switches all its `Number` calls to the extension and drops its `System.Globalization` import. Its own `Number` definition probably goes too, which is worth confirming. In the OKX file, once `Number` is gone, `System.Globalization` may no longer be needed, since `Time` uses `long.TryParse` with no culture argument. I'll check the imports there. I should also search for any other exchange streams that still carry a local copy.

For tests, I want the extension pinned down on its own. A missing property gives 0m. A JSON number is read exactly. A numeric string such as "12.5" parses. An exponent string such as "1e-8" parses. An empty string gives 0m, and a non-numeric string gives 0m. Parsing must not depend on the current culture, so I'll run one case under a culture that uses a comma decimal separator. At the stream level, one OKX order message with an empty `avgPx` should still size the order using `px`. A position message without `margin` should still produce a null margin.